In the MinionsEdit classes, types from Minions.Classes and Awaiter are written out with their full namespace at every use, sometimes even with a global:: prefix. This makes the code noisy and inconsistent. The wanted outcome is short type names through namespace imports, with behaviour left exactly as it is, so the editor code reads more clearly.

MiModifier spells out Minions.Classes.Minion for its field and its constructor parameter. SnagLivePosition uses Minions.Classes.Pos both for the cast of _mm.Element.Position() and for Pos.Clone. In the neighbouring editor classes, one calls global::Minions.Classes.Minion.PtStr and another builds new Awaiter.Await(). None of this changes behaviour; it is only verbosity. The fix is a using Minions.Classes (or using Awaiter) at the top of each file, then shortening the references. I prefer a plain import to an alias because the short names Minion, Pos and Await read naturally, and the files already import other namespaces this way. The relative-scaling logic, where _ratioX and _ratioY are fixed at construction, stays as it is.

The risk is name ambiguity. A file that also imports Minions, or jQueryApi, might expose another Minion, Pos or Await, and that needs a check. The global:: prefix in the size file hints that a collision once existed there, so that file needs a build to confirm. A build with no behaviour change is the test that matters.